Once the Steam tracking handler is destroyed, game events raised afterwards still unlock Steam achievements through it. A destroyed handler should write nothing to Steam, so that stats and achievements are not changed, or counted twice, when a new handler takes its place.

OnDestroy calls UnsubscribeEvents, but the achievement handlers are attached to TrackingMessageBus as lambdas. Removing them with lambdas builds new delegate instances, so the removal matches nothing and the original ones stay on the bus. Every Steam write in the class depends on the initialized flag, which is set once at startup and never cleared. A destroyed handler therefore keeps reacting to UnlockAgentMechanic, LevelUp, MissionCleared and the other events. Handlers attached as method groups probably do detach correctly; that still needs a look.

The fuller fix is to keep each delegate in a field and remove that same instance. That touches every subscription. Here I clear initialized at the end of OnDestroy, which blocks all writes whatever is still subscribed, and I note in a comment why the flag is needed. The class summary also needs to say the flag is cleared on destroy, not only set once. The leftover subscriptions still need their own fix. A test should destroy a handler, raise the bus events, and check that no stat or achievement changes. It should also check that a handler started afterwards still tracks, each unlock happening only once.